A staff password-recovery link is accepted as long as the request carries the mail record's number from the link and the employee's identification. The rest of what was mailed, including a match on the gym, is never checked. We want a password change to go through only when the link comes back exactly as it was emailed to the employee. Anything less should be refused with the usual "link already used" message.

Today restorePwdServer inserts a mail record holding the gym, the employee's identification and activo set to true. It then mails a link built from the document, the gym id and lastId, the record's own id, which travels as code. When the link comes back, changePasswordServer loads that record and checks only two things: that activo is not false, and that credentials.identificacion equals cdcliente. Only after that does it deactivate the record. The code value is just the record id, so nothing ties the request to the specific email that was sent.

I'll generate a random value with Guid.NewGuid().ToString("N") when the record is created and store it on the record. EnvioMail.Cuerpo_Correo_RecuperarPassEmpleado gains a parameter so the value goes into the link, and the credentials class gains a field so it can come back. In changePasswordServer the record is refused if any of these hold: it is inactive, its stored value is null, the incoming value differs, or its cdgimnasio differs from the request's. All of these cases reuse the existing "Este link ya ha sido utilizado..." message, so I don't add new wording.

A stored random value is simpler than deriving something from the id. It also makes the check a plain comparison. Records created before this change have no value and will be refused, so outstanding links stop working. That is acceptable because the message already tells the user to restart. The mail table probably needs the new column. The RestorePassword page script still needs a look to confirm it reads the value from the query string and sends it along.

A test should follow the mailed link. Without the value, the request should throw the "link already used" message. With the mailed value it should get past that check.